The agent-related wrappers for the UpdatePcValueGrpRelToCols process spell the schedule-number parameter "angetSchedNum" instead of "agentSchedNum". The misspelling makes the code harder to read and search. We want it spelled correctly everywhere, with no change in behavior.

The UI process overrides adapterSubmitToAgent and adapterGetParamsFromAgent. Each takes (agentID, angetSchedNum, agentTaskNum) and forwards the values unchanged to the adapter's SubmitToAgent and GetParamsFromAgent. Those adapter methods carry the same misspelling and pass it on to reportBO. The name is only a typo, but it appears in every layer. Anyone grepping for "agentSchedNum" misses these methods, and the mismatch next to agentTaskNum reads like a mistake. In C# a parameter rename does not change an override's signature, so I can rename the UI overrides and the adapter methods together. Renaming the base declarations is probably worth doing too, but they still need a look.

The one real risk is callers that use named arguments such as angetSchedNum: value. Those would stop compiling, so I need to search the solution for that form. The rename is purely lexical. The value order, preSubmit running only on submit, and the process identifier string all stay the same. Tests need only confirm that both paths still pass through the same agent ID, schedule number and task number.